Training and the energy preview ignore energy-loss reduction effects. A player who has an active effect that should reduce energy loss still loses the full amount when training. The preview of energy cost shows the full amount too. The active reductions should shrink what a training session costs in energy, both in what is shown and in what is applied. The reductions should apply only to energy spent, and should leave energy gains and form changes unchanged.

Right now GetEnergy returns the group's Energy multiplied by the consecutive-days multiplier. The code that applies a training session computes entry.Energy × multiplier × Constants.MaxEnergy. It then calls IncreaseEnergy or DecreaseEnergy depending on the sign. Neither path looks at EnergyLossReductionEffect, so the effect has no bearing on training. I want one small helper that both paths call. The preview and the real deduction then cannot drift apart, which they would if I patched only the apply step or only the display.

The helper scales only negative energy values, by one minus the summed reductions from CYVERAGameState.Instance.GetEffectValueSum<EnergyLossReductionEffect>(null). A reduction of 0.05 turns -0.15 into -0.1425. Positive energy, such as a rest that restores energy, passes through unchanged. Form is not touched. Rest energy goes through GetRestEnergy, and it stays as it is for now. Whether rest can ever be negative still needs a look. If the summed reductions reached 1 or more, the cost would drop to zero or flip sign. I'm not clamping here. It's probably worth checking how those effects are capped. A test should cover three cases: with no effects active, training a group drops EnergyUncapped by the full rounded cost; with a reduction active, the drop is smaller by that fraction; and GetEnergy agrees with what is deducted.